Minigame play areas are made of world objects seen by the main camera: the box, the stand, the people, the floating scores. These are invisible to the player dump and cannot be tapped by name, so scripted play and inspection stop at UI and room elements. Make such objects listable and tappable.

Right now `Tap` looks a name up with `Find`. When that fails it tries `RoomView.Find` and returns false if neither matches. `Dump` prints the found UI items and appends `RoomView.Dump()`. World objects that carry a 2D collider or a `TextMesh` are in neither source. I'm adding a `WorldView` that reports their screen rectangles in the same form: pixels, with y measured from the top. It exposes `Dump` and `Find` with the same shapes as `RoomView`, so wiring it in means extending the existing fallback chain rather than building a separate tap path. I let `RoomView.Find` go first and use `WorldView.Find` only through `??`, which keeps room entities taking priority when names collide.

The dump gets the world section placed before the room section. `WorldView.Dump` returns empty when there is no main camera or no matching objects, and the final `TrimEnd` still tidies trailing newlines. A test should check that tapping a collider object by name succeeds when only the world view knows it. It should also check that the dump lists the world camera line and the objects, including the text of any text meshes.